Every toast in the garage screen, and in the Google Play and GameSparks flows, passes a bare 0 as its duration. Anyone reading these calls has to know that 0 means a short toast on Android, and the magic number is easy to get wrong when copying a call. I want each toast call to state its duration by name through the existing Android toast duration values, while keeping exactly the same on-screen behaviour.

Right now `GameToast.showToast` receives a literal `0` as its second argument. This happens in `OnShowToastButtonClick`, in the gallery-pick callback (path, texture-load failure) and after it (permission result), and in the skin-save failure branch. The same pattern shows up in the Google Play sign-in handler and throughout the GameSparks garage code. The literal works, but its meaning lives only in the reader's head. `MessageAndroid.TOAST_DURATION.SHORT` already names that value, so I'll cast it to `int` at each call site. That way `showToast`'s signature stays as it is and nothing downstream has to change. I could make `showToast` take the enum directly, but that would touch the wrapper and every caller's types at once. Casting keeps this purely a readability change.

The one real risk is that `SHORT` might not equal 0. Enums default to 0 for their first member, but I should still check the `TOAST_DURATION` declaration to confirm `SHORT` is 0 and that the underlying Android call treats that value as a short length. If it isn't 0, every toast would silently change length. I also need to sweep the rest of the project for any remaining `showToast(..., 0)` calls so none are left inconsistent. A test isn't really practical for native toasts. The useful check is an assertion that `(int)TOAST_DURATION.SHORT == 0`, which pins the behaviour that these call sites depend on.